Level data cannot describe a moving obstacle today. An obstacle entry in an obstacle plan records only which pooled obstacle it is, its enemy field and wave, and where it stands. Everything else comes from the obstacle prefab. Designers need each placed moving obstacle to carry its own settings: how it is set going (and, for a trigger, the trigger box's place and size), its speed, and its end point. Without this, per-level moving obstacles cannot be authored or loaded.

The per-obstacle info class that backs ObstacleGroupData.obstacleInfoList has these fields: obstacleID, the field and wave data, and localPosition, localRotation and localScale. Serialize writes only those. ObstacleGroup copies them into its runtime obstacleInfoList, so any behaviour of a two-point mover comes from whatever the pooled prefab carries. The runtime info already has activeType, triggerTargetInfo, moveSpeed and PointB, but the data has nowhere to hold them. I'll add activeType, triggerPosition, triggerSize, moveSpeed and PointB to the data class, mark them DataSerializable and serialize them under matching keys. I'm not storing a whole TriggerTargetInfo in the data. The trigger's rotation and scale can stay fixed, so ObstacleGroup builds the TriggerTargetInfo from the position and size with identity rotation and unit scale. That keeps the level format small. I keep the name PointB to match the runtime field.

The new fields default to zero. That means static obstacles, and older data without the keys, get activeType's default value, a zero speed and a zero PointB. How that default activeType and a zero speed behave for a mover still needs a look. Alongside this, the spawn list gains "Obstacle_2", and the road printout reports moving obstacles' z. A test should load a plan with a moving obstacle and check that its model's z changes over time, and that static entries behave as before.